The yFiles-backed graph provider in the visualization namespace exposes public methods with meaningless one- or two-letter names: Uv, q, a and Y. Readers cannot tell which one creates a visual graph, which runs a full layout on the calling thread, which starts a background layout, and which does an incremental layout. The doc comments and inline comments repeat these names, so they explain nothing either. The methods should have descriptive names, and the comments that refer to them should match. Behaviour and signatures stay exactly as they are.

Today the provider implements IVisualGraphProvider by forwarding to public methods with opaque names. CreateVisualGraph forwards to Uv, which wraps the source in a YFilesVisualGraph. PerformIncrementalLayoutAsync wraps the result of q in a completed task. PerformLayoutAsync calls Y, awaits its AsyncOp result, and rethrows the error if there is no result. There is also a method a that lays out from scratch on a copy of the graph on the calling thread. The summary for Y calls itself "the same as a", and the comment in q says graphs must be "created by Uv". None of that can be understood without opening each method body.

This is purely a naming problem. Nothing in the logic is wrong. I want names that say what each method does and that echo the interface members they back. So Uv becomes CreateVisualGraph, and q becomes PerformIncrementalLayout, matching PerformIncrementalLayoutAsync. The synchronous a becomes PerformLayout, which its doc comment already describes as a from-scratch layout on the calling thread. The background variant Y becomes BeginLayout, because it returns an AsyncOp that reports progress and can be cancelled, and the result is awaited later. Calling it PerformLayoutAsync would clash with the Task-returning interface method of that name. "Begin" also signals that the work is started rather than finished.

One detail needs care. The explicit interface implementation IVisualGraphProvider.CreateVisualGraph will now call a public method that has the same name. Because the interface member is explicit, the call inside it binds to the public instance method and does not recurse. I need to check that this holds: the public method takes an object and returns a VisualGraph, so the call resolves to it. The other forwarders just change the name they call.

Comments have to follow the new names. The note in PerformIncrementalLayout about which graphs are accepted should say CreateVisualGraph. The summary on BeginLayout should point to PerformLayout. The layout class in namespace d is being tidied the same way in parallel: its field C becomes graphLayout, its method UI becomes GetBounds, and its comment now refers to GetLayoutGraph(). The two sets of changes are consistent, but nothing in that class calls the provider methods I am renaming. The ArgumentException messages mention YFilesGraphProvider and do not change.

Because these methods are public, any caller elsewhere in the project that uses Uv, q, a or Y directly will break at compile time. I need to search the solution for such call sites and update them. Compilation will catch any I miss. Reflection or string-based lookups would not be caught that way, so those deserve a quick grep too.

For tests, behaviour must not change, so existing layout tests should pass unchanged once they use the new names. It is worth pinning down two things. First, creating a graph through the interface returns a YFilesVisualGraph. Second, PerformLayout, BeginLayout and PerformIncrementalLayout each still throw ArgumentException with the same message when given a VisualGraph that is not a YFilesVisualGraph. A test should also confirm that PerformLayoutAsync still surfaces the layout error through the returned task.